The job tests fake the platform. Links and timers are caught by wrapping the Xamarin.Forms platform services, and e-mail, dialogs and analytics go to test doubles on AppHost. So the tests never exercise the Android layer the app really ships with. A broken support-mail intent, a confirmation dialog that never appears, or a dashboard timer that never fires would all still pass.

The menu and settings jobs (links, report an issue, usage tracking, dashboard refresh) should run against the real Android host on its main thread. They should assert on what the device would actually see, and drive dialogs by pressing their buttons.

Today these tests install a PlatformRecorder, a DispatchProxy over Xamarin.Forms' IPlatformServices. It records the URIs passed to OpenUriAction and captures the callbacks given to StartTimer, then forwards each call. E-mail is read from AppHost.Email.Sent. The tracking dialog's answer is preset through AppHost.Dialog.Confirm and counted in AppHost.Dialog.Shown. Analytics calls are read as strings from AppHost.Analytics.Calls. The dashboard test does not wait for its timer; it invokes the captured callback itself. The menu test calls menu.ViewModel.Initialize() directly. All of this sits above the Android platform code, so whatever that code does with a link, a mail or an alert goes unchecked.

I want the suite on the same footing as the route, dispatch and rule tests, which are moving to the Android host. The class gets the main-thread attribute next to its collection, and assertions read what the host records: opened URIs, started intents and alerts. AppHost.Reset becomes awaitable, so SignIn and the privacy test await it. I could keep the proxy, since the code invites it, but it hooks Xamarin.Forms internals and still bypasses the renderer. It also cannot see how the mail chooser is built.

For links there is now one host list instead of two recorders. After the login page opens the policy, the list must be exactly that URI. After the menu is opened, help is at index 0 and privacy at index 1. That only holds if the host's list is cleared when OpenMenu signs in again through Reset, which is probably what Reset does; I should confirm it. Report-an-issue becomes a check on the real intent: a single started intent whose action is the chooser, whose wrapped mail intent carries the support address in ExtraEmail, and whose ExtraStream URI points to a log file containing "App Initialize".

The tracking toggle changes most. The test can no longer preset a confirm flag. It flips the switch, then presses a named button through AppHost.Press, which returns the alert so its Message can be compared with UserTrackingConfirmDisable. Pressing "leave" must keep the switch on and the mode at Full. Pressing "disable" must set the mode to Disabled. Analytics is now counted per call kind, so the test snapshots the start and stop counts before the second toggle and expects exactly one more stop and no new start. This replaces the old "Disabled False" string, which tied the test to the fake's wording.

Timing is the edge I have to respect. The menu view model now initialises itself when its page appears on the host, so calling Initialize again could run twice. I wait on IsInitialized instead. The dashboard's interval check now depends on the real timer firing, so after backdating LastRefreshTime I wait until it moves past the stale value. WaitUntil has to keep the main loop pumping for that to work, and that is why the test needs the main thread.

Besides this class, the DemoSession helpers change in the same way, and the PlatformRecorder class goes away once nothing uses it. The other job classes switch to the host lists, pressed alerts and awaited Reset at the same time. The tests should pin down the exact URIs and their order, the chooser and mail extras, the dialog message for each button with the resulting mode, the start and stop counts, and that a stale dashboard refreshes without the test calling anything itself.